The photo features have no tests: choosing a picture for a book or a member, having it saved under the program's Resimler folder, shown again when the row is selected, and deleted with the record or on its own. The test harness cannot answer the file dialog that the picture button opens. Picture files also survive from one test run to the next, so one test could pass or fail because of files another left behind. I want these photo flows tested end to end, and every run should start with no stored pictures.

Calistir starts each run from a clean database by copying bos.mdb over data.mdb, but nothing clears the Resimler folder under Klasor. Saved pictures would leak between tests, and a check that a file exists or is gone would depend on test order. So Calistir should delete that folder, recursively, before the form thread starts. The forms save photos under Resimler/Kitaplar and Resimler/Uyeler, so the tests need those expected paths. A small shared helper that joins path parts under Klasor keeps each test from building them by hand.

The modal-window branch now treats every foreign modal form as an input box. It takes the first TextBox with First(), puts the queued string in it and sets DialogResult to OK. The file dialog opened by drekle probably has no TextBox. Its file name box looks like a ComboBox in DropDown style, so First() would throw. Setting DialogResult directly also probably skips the dialog's own handling of Open, which is what fills in the chosen file name. So I look for a TextBox first and fall back to the editable ComboBox. When the form has a button labelled "Open", I click it rather than set the result. Input boxes keep their current behaviour, and with no string queued the dialog is still cancelled. The labels are still collected into Mesajlar as before. If a form has neither kind of box, the lookup still throws, and that is a clear failure I want.

The forms also join photo paths with backslashes, and those joins need a look so they resolve where the tests run. The tests should check that a file appears after saving with a picture, and that a selected row with a photo shows it at 40 pixels wide. A row without one should fall back to the 16-pixel placeholder. Deleting with no photo should give "Belirtilen kayıta ait resim yok.", and both the photo delete and the record delete should remove the file.